When a race ends, the best endless distance is updated whenever the race's mode number happens to equal the integer value of the endless game type, not when the race was actually an endless one. So an endless race can fail to record its best, and an ordinary level that shares that number can overwrite it. The best distance should change only after a real endless race, and never drop below an earlier best. The end-of-race comments in the HUD panel should also read as plain comments.

In `GameEnd` the panel takes `mode` and uses it as the level or mode id: it builds `pRecordUniqueDegree` as mode plus "|" plus the difficulty's exp, and passes it to `SetUniqueLevelUnLock` with the rank and `mIsLightsFull`. It then checks `mode == (int)EGameType.Endless` before raising `pBestEndlessDis`. That compares a level number against an enum's integer value. The two only line up by coincidence, so whether the endless best is recorded depends on how levels happen to be numbered, not on what kind of race was run.

I'll base the check on the race's own game type, `pEGameType == EGameType.Endless`, and leave `mode` to do what it already does for the record string and the unlock. The other route the code suggests is a mapping from mode numbers to `EGameType`. That is an extra table that could drift out of date, while the panel probably already knows its game type. I still need to confirm that `pEGameType` is set before `GameEnd` runs, on every path that opens the HUD. I keep the `Mathf.Max` with `(int)pDistance`, so a shorter endless run never lowers the stored best. While I'm in the file, I'll turn the XML summary blocks and the wrapped header comment into plain `//` comments, to match the other files.

A test should finish an endless race and check that `pBestEndlessDis` rises to the distance covered. It should run a shorter endless race afterwards and check the best stays where it was. It should also finish a non-endless level, ideally one whose mode number equals the endless enum's value, and check the best is unchanged.